Every view model built on the shared property-changed base uses the application-wide messenger. Tool view models such as a playback tab need their own messenger so their messages stay separate from other sessions. The base should accept a chosen messenger, while existing callers keep working unchanged.

Right now PropertyChangedBase has only a parameterless constructor. It implicitly calls ViewModelBase's default constructor, so MessengerInstance is the application-wide messenger. It then registers OnLanguageChanged for LanguageChangedArgs on that messenger. A derived class cannot supply a different IMessenger. The new tool base, which is built per tool with a messenger, and the playback viewport, which is built per session, need that option.

My plan is to add a constructor that takes an IMessenger and passes it to ViewModelBase. The parameterless constructor will chain to it with null, so existing subclasses behave the same. I'm relying on MvvmLight treating a null messenger as the default one. I'll document that on the new constructor rather than resolve Messenger.Default here myself. One consequence is that language-change registration follows the injected messenger, so language broadcasts have to reach it too. That still needs a look. A test should check that the default path registers on the application messenger and the injected path on the given one.